IsUTF8 throws an index-out-of-range exception instead of answering when a byte buffer ends in a lone lead byte of a two-byte UTF-8 sequence. One case is text ending in 0xC3 with nothing after it. A truncated download or a cut-off page can end this way, and encoding detection should then give a plain "not UTF-8" rather than crash the caller. I also want tests for the module's other small helpers, which have none today: getdomain, senddata, checkfanhui, getemail and getsuijistr. Those tests should fix their current behaviour so later edits do not silently change it.

IsUTF8 walks the buffer with an index i. Below 0x80 it counts an ASCII byte and moves on. The next branch tests whether Bytes(i) has the 110xxxxx lead pattern and Bytes(i + 1) has the 10xxxxxx continuation pattern. That condition joins its parts with And, and in VB And evaluates both sides. So Bytes(i + 1) is read even when i is already the last index. A buffer such as 0x61 0x62 0xC3 therefore raises an exception instead of returning False. The later branch already checks i + 2 < Length before it looks two bytes ahead, so only the two-byte case lacks a bound.

The fix is to put i + 1 < Length at the front of that condition and to join the parts with AndAlso, so the read of Bytes(i + 1) is skipped once the bound fails. I could wrap the whole loop in a Try and return False on an exception. That would hide real mistakes, and it does not match how the three-byte branch already guards itself. When the new guard fails, control falls through to the later branches. The i + 2 < Length test also fails at the end of the buffer, so the result probably comes from the final fallback. The test should confirm that this gives False. A truncated three-byte sequence such as 0xE4 0xB8 should also give False without an exception.

For IsUTF8 the tests should show that a BOM-prefixed buffer counts as UTF-8 and that pure ASCII does not. Real UTF-8 Chinese text should count, GB2312 bytes of the same text should not, and both truncated cases should give False. The GB2312 case needs that code page to be available to Encoding.GetEncoding in the test run, and that still needs a check. The HTTP helpers can reuse the existing OneRequestServer. senddata should send a POST with the form body unchanged, an application/x-www-form-urlencoded content type and the Referer it is given, and it should return the decoded response. checkfanhui should send a user agent that contains Googlebot/2.1, and against the unused port it should return an empty string.

The pure helpers need simple pins. getdomain should add http:// to a bare host, reduce a full URL to its scheme and root with a trailing slash, and map an empty string to an empty string. getemail should list each address followed by vbCrLf and return an empty string when the text has no address. getsuijistr(200) should return exactly 200 characters, all digits from 1 to 8.